A teacher's calendar for a day stops loading when one of the driving logs in it points to a student the office has since removed. The teacher loses the whole day, including unrelated entries such as meetings. Every entry should still appear, with the orphaned log simply showing no student name.

When the calendar code builds the title for a driving log that has a StudentId, it looks the student up with DbStudent.GetStudentById and reads StudentName and StudentSurname from the result right away. The comment there says this throws when no student is found, and the exception leaves the method. So a single deleted student kills the day's calendar for the teacher. I could catch the exception higher up, but that would still drop everything. Skipping only the bad entry would hide a lesson that did take place. The better fix is a null check on the lookup result: if the student is missing, the name part is left out and the rest of the title ("✓", the lesson shortcut, the class part and the cart marker) is still built.

The test sets up one log with a real student, one log with student id 99 (which doesn't exist), and a plain calendar entry "Teambesprechung". It then calls GetTeacherCalendarBetweenDates for teacher 7 over the whole day. It checks that all three entries come back and that the meeting is among them, so the orphaned log can no longer take other entries down with it.